The controller's messages to the pilot are out of step with a shared helper that was reworked. The note it attaches to a standby call during another flight's urgency, and to a call made to the wrong unit on a frequency, is still passed under its old name, `why`. The code should build against the current helper, and the trainee should still see these explanations. An unused Radio namespace import should also go.

In this part of AiController, two messages pass an explanation to Build under the argument name `why`. The first is MISC.standby, queued when another flight has a non-MAYDAY urgency on the frequency. The second is MISC.wrongUnit, queued when the pilot calls a unit on another unit's frequency. The Build helper, which lives elsewhere in the partial class, now names that optional parameter `feedback`. That lines up with the watchdog, which calls SetFeedback for its read-back prompt. Because `why` is passed by name, these calls probably no longer compile, so I rename the argument at both sites. I keep the text and the other arguments as they are: the callsign-based standby note, and the "you called … tune …" wording with its ContactOf contact.

The using for DORMETOR.Core.Radio appears unneeded after the rework, so I drop it. I still need to confirm nothing else in this file depends on it. I also need to search for any other Build call that still passes `why`. A test should check that the standby and wrong-unit messages still carry their explanation text through to the pilot feedback.